The ProviderIdentity edit control's file still imports many namespaces it no longer uses, such as Neo.AopFramework, the license, Utility, PrmFramework and Display namespaces, plus a CommonException alias. This clutters the header and ties the file to assemblies it doesn't need. The imports should be reduced to what the file actually uses, with no change in behaviour.

The header pulls in Neo.AopFramework, Neo.ApplicationFramework.Management.ApplicationServer, BusinessObject.Enum, Client.Utility, PrmFramework, Framework.License, Framework.UI.BaseControl, the Display controls namespace and a CommonException alias for Neo.CommonException. It also has the imports the class body probably relies on: System, System.Windows.Forms, Neo.Core, BusinessObject, its Interfaces, Client.Data, Client.Interfaces, BaseControls, Framework.Util and Framework.Audit. I'm keeping those and dropping the others. This is part of a wider tidy-up of using directives across the client UI. Each of those other files is fixed by its own edit, so this file doesn't depend on them.

The risk is an unused-looking import that actually supplies an extension method or a type the body names without qualification. Several of the dropped namespaces could hold extension methods. I need to check that the body never uses the CommonException alias and that nothing resolves through the dropped namespaces. The check is a clean build of the project with no new errors or ambiguity warnings, and the control's behaviour should be unchanged.